The database install form crashes as it opens when the installer runs under Mono on Linux. Before the window appears, it tries to grant "Everyone" full control of the target directory through Windows access control lists. That platform does not have them, so the installer never starts. The form should still open there, and Windows behaviour should stay the same.

In the form's constructor, before InitializeComponent, the code calls dInfo.GetAccessControl(), adds a FileSystemAccessRule giving "Everyone" FullControl, and applies it with dInfo.SetAccessControl(). Under Mono on Linux these ACL calls throw PlatformNotSupportedException. Nothing catches it, so the constructor aborts and the form never exists. I could branch on the OS ahead of time, but catching exactly PlatformNotSupportedException around the get/add/set sequence is narrower. It ties the fallback to the real failure instead of a guess about which platforms have ACLs.

I catch only that one exception type. Access-denied and other errors on Windows still surface as they do now. When the call is unsupported, the folder keeps whatever permissions it already has, and I record that in a comment so nobody reads the empty catch as an oversight. While in the file I also drop the unused ZalvoLio.Frame.Common.OperateLog using, in line with the import cleanup elsewhere. A test should pin down two things. On Linux/Mono the form constructs and InitializeComponent runs. On Windows the Everyone full-control rule still ends up on the directory.